Several screens and the check-slip printout fail to show photos. Each image is copied from a file, a base64 string or a network buffer into an in-memory stream, and decoding it then fails or yields nothing, so photos are missing. Saving the check slip before it is sent also fails while the slip is locked for printing, and on failure the slip's graphics and bitmap are left undisposed. The expiry-date check matches a font name instead of the long-term marker "长期". Photos should load reliably, slips should save and be cleaned up, and the expiry text should be recognised correctly.

Everywhere an image is loaded here, the code creates a MemoryStream, writes the byte buffer into it and passes it straight to new Bitmap. After Write, the stream's position sits at the end of the data. The Bitmap constructor reads from the current position, so it sees an empty stream and throws. The bare catch blocks around most of these calls hide the error, so the symptom is just a missing photo. The fix is to set Position to 0 after each Write. Building the stream over the byte array directly would also work, but rewinding keeps each site's shape and is easy to apply the same way in this file and the related ones. Other files have the same Write-then-Bitmap pattern, so I need to cover all of them.

In the check-slip path, chk1Graph still holds the device context hdcPrinter when chkback1 is saved to a JPEG stream. A bitmap whose Graphics has an outstanding HDC is locked, so Save fails. I will release hdcPrinter just before the save. I still need to confirm that hdcPrinter really came from chk1Graph, and that nothing later releases it a second time, because a second ReleaseHdc would throw. In the catch block that closes the client and returns false, chk1Graph and chkback1 are currently leaked, so I will dispose them there. The expiry comparison checks IndexOf against "黑体", which is a font name and clearly a slip. The intended marker is "长期". The comparison stays at > 0.

Tests should show that a Bitmap decodes from a written, rewound MemoryStream, that the slip saves after the HDC is released, and that an expiry string containing "长期" takes the intended branch.